The audio tests cover music and ambience but not three other paths players notice: the click sounds on the HUD toolbar buttons, the locomotion sound of skiers near the camera, and the user's saved volume and mute settings. A regression in any of these would go unnoticed today. I want tests that show a toolbar button plays its click and then its alternate click on a second press, that an unknown UI sound event is reported rather than passing silently, that a nearby skier's sound starts and stops with camera distance, and that saved settings reach the user mix at startup.

The test class can already start a new game through NewGame and read the last reported state of an FMOD event from the host screen through Audio. One existing test spawns a visitor by finding the first navigation node that has a SkiCenterNodeService and calling Spawn on the first ProfilControllers entry of DemoGameplayControler. The skier sound test needs a visitor too, so I will move those two lines into a small static SpawnVisitor helper and have the music test call it. That test then runs exactly the same steps as before.

For the toolbar, I press UI/HUD/Toolbar/Lifts twice. The first press should report event:/GUI_Button_Click_TypeB as playing, and the second should report event:/GUI_Button_Click_TypeB_Alt. That pins the alternating click: presumably the second press closes the panel the first one opened. To check the unknown-event path, I create a bare GameObject with an AudioUiComponent, set FmodEvent to event:/GUI_Unknown and call Play directly. No scene button uses that event, so building the component by hand is the simplest way to reach it. The check is that the output contains "AudioUiManager: no UI sound event:/GUI_Unknown". A misspelled event name should leave a trace in the log, not fail silently and not throw.

The skier test is the most delicate one. Right after spawning and two frames, event:/IGS_Skier must have no report at all. I assert null rather than "stopped" because the sound should never have started at the default camera height. Next I scroll in with PlayerHost.SetMouseScroll set to 0, 8 and run two frames. The event should then report playing with a position and the parameters SkierFalling 0, SkierGettingUp 0, SkierState 2 and Focus 0. I use a regex for the coordinates because the exact position depends on where the visitor walks, while the parameter values stay fixed and are worth pinning exactly. Scrolling back out with 0, -20 should make the report start with "stopped". That covers both edges of the distance check.

Some things still need a look before I rely on them. I need to confirm that state 2 really is the walking state at that moment, and that two frames are enough for the camera to settle after the scroll. If the zoom is smoothed over time, I may need more frames, and the assertions would flake if I picked too few.

For settings, I start a GameHost with a JSON config whose AudioSettingsData has Master at volume 1.0 and muted, Music at 0.4 and not muted, and Sfx at 0.7 and muted. After ten frames, snapshot:/UserMix should show UserMusicVolume 0.4, UserSfxVolume 0 and UserMasterVolume 0. So a muted channel reports 0 whatever its stored volume is, and an unmuted one passes its volume through. The test only works if GameHost has a constructor that takes a config string, and I have to check that it does. This test doesn't go through the menu, because the settings should apply when the audio service starts, not when a game begins.

Everything stays inside this test class. The tests assert on the exact screen strings the audio layer produces, so any change to that format will show up here. That is deliberate: these strings are the contract the tests rely on.